This presence code is harder to read than it should be. A string field that only ever holds "set" is used as a has-written flag, and the friend sort uses the old anonymous-delegate syntax. The wanted outcome is the same behaviour, written so the intent is clear, in step with the cleanup going on across the mod.

Right now `lastPresence` starts as null and is set to the literal "set" on the first write. Its only use is the `lastPresence != null` check that decides whether Steam presence has been written at least once. The string carries no information, and a reader could easily think it caches the last presence value. A bool named `presenceWritten` says what it really is. The early return still depends on three things: the flag, `online == lastOnline`, and the lobby id matching `lastLobby`. Because a bool defaults to false, the first call still always writes, as the comment promises. I'll reword that comment so it talks about false rather than null.

The `Playing.Sort` comparer moves from `delegate (Friend a, Friend b)` to a lambda whose types are inferred. That is the same change being made to `RemoveWhere`, `RemoveAll` and the `SendReliable` callbacks in other files. The body and the ranking stay as they are, so behaviour should be identical. To check it, I'd confirm that the first refresh writes presence, that a refresh with no change skips the write, and that a change in online state or lobby writes again.